When payees are created or updated for a batch of employees, the line naming an employee is appended after every employee once any validation entry exists. Employees with no problems get labelled and wrongly tied to messages. An employee's name should follow only that employee's own messages.

The loop runs each employee through Transaction.Command<IPayeeService> and passes in result.Validation, which is shared across the whole batch. After each call it checks result.Validation.Any(). That check stays true from the first failing employee onward, so every later employee gets its naming line appended even when its own command produced nothing. I want the line to depend on whether this iteration actually grew the collection. So I record the count before the command and compare it afterwards with Count() > entriesBefore. Resetting or copying the collection per employee would break the shared-result design. A count snapshot is the smallest fix.

Validation can be null, so the snapshot falls back to zero and the null check stays. The count includes naming lines appended in earlier iterations, which is fine because only growth during this iteration matters. A test should run three employees where only the middle one fails. It should then check that exactly one naming line exists and that it directly follows the middle employee's messages.